When the spell checker returns corrected text to a drawing note, the note's formatting is lost and its content changes. Font, size, bold, italic and underline overrides all come back as defaults. An extra character, apparently a line break, is also added at the end of the text every time the check runs. Running the check should leave the note's styles exactly as they were and change only the words that were corrected. Users currently have to reformat notes by hand after each check, and repeated checks keep adding trailing breaks.

CheckSpellCmd moves the note's text into a word-processor document and back. Going in, it reads style nodes, and for each one it fills in Name, Size, Bold, Italic and Underline from the node's attributes. Each read sits in a Try whose Catch leaves the default in place. The lookups are written as oNode.Attributes.Item("Font") and so on. On an XmlAttributeCollection, Item is the positional accessor inherited from XmlNamedNodeMap and takes an integer. The by-name indexer is ItemOf. So the string is probably coerced to an index, or the call fails. Either way the Catch swallows it and every attribute falls back to its default. The Catch hides the failure, which explains why this has gone unnoticed. The fix is to call ItemOf with the attribute name. I'm keeping the existing Try/Catch, because an attribute that is genuinely absent still has to mean "default".

Coming back out, the code walks oWorkDoc.Characters from 1 to Count. It emits text, opens and closes StyleOverride elements, and turns vbCr into breaks. A document like this always ends with its own paragraph mark, which the note never contained. That final vbCr is therefore written back as a line break, so the text grows by one break per round trip. The loop should stop at Count - 1. The look-ahead test, lpItem < Count, must also become Count - 1. Otherwise the last real character would compare its font with the trailing mark and might open a stray override. With the new bound, the last real character takes the else path, which closes any open override, as the existing comment says.

I'm also dropping the Inventor. qualifier on InteractionTypeEnum.kSelection. The new Interaction code imports Inventor and declares SubscribeToEvent with InteractionTypeEnum, so this is only for consistency.

Edge cases need a look. If the document holds only its paragraph mark, Count - 1 is 0, the loop doesn't run, and nothing is emitted. That is right for an empty note, but I need to check that the override opened before the loop is not left unclosed in that case. A note with exactly one character now has no look-ahead, which should be fine. A test should round-trip a note with mixed font, size, bold, italic and underline runs. It should assert that the output matches the input when nothing is misspelled, including no extra trailing break. It should also cover a note whose last character carries an override, and check that the override closes.